In the card story reader, two things show the wrong line. When the story branches to a new line, the balloon text still comes from the line that was showing before the jump, even though the name label and sprites update. After a fade transition, the story does not always resume on the intended line. Each should show the message of the line it lands on.

In the branch handler, lineNumber is set to branchNo, and then the name label and sprites are refreshed. StoryText is never recomputed, so the balloon keeps the previous message. I'll rebuild StoryText right after the jump the same way the regular flow probably does. That means passing the message through StringUtil.changeForMyName and then BalloonController.doHyphenationJpn, so branched lines get the same name substitution and hyphenation as any other line.

The fade coroutine calls GoToReading, waits, and then decrements lineNumber before calling tappedScreen again. The comment says this offsets the increment in the re-entered path. That only holds if lineNumber moves by exactly one between the fade start and that point. A branch or skip during GoToReading would make the decrement land on the wrong line. Saving the line before GoToReading and restoring it directly is more robust. A test should check both things: a branch shows the target line's text, and a fade resumes at the saved line.